The enum that describes CNC variable address layouts covers only a few bit and PMC layouts, such as the PMC axis and spindle forms. The variables that CncDataAccessService.CncVariableCreation builds use other layouts: byte, word and dword reads addressed by path, by path and axis, or in C-axis form. These cannot be expressed today. Each of those layouts needs its own value, and every existing value must keep its meaning.

The enum currently ends at PmcSpindle4, after BitM2X, Bit2X and PmcAxis2. It has no value for the layouts CncVariableCreation works with. Those differ along a few axes: whether the path address is internal or external, whether an axis address applies and whether it is internal or external, and the element width (byte, sbyte, int16, int, bit, word, dword). There are also per-path and per-path-and-axis reads and C-axis reads. I am adding one member per combination rather than a second enum, so a single value still selects the layout. The names spell out the combination, which keeps the switch in the creation code easy to read, even if they are long.

I append after PmcSpindle4 and only add a trailing comma to it. That leaves the implicit numeric values of the existing members unchanged, which matters if those values are stored or compared anywhere. The information enum grows the same way for GetCncInformations. The class becomes partial, probably so the creation logic can live in its own file. I still need to check that every place consuming this enum handles the new values, and does not silently fall through to a default. A test should confirm the existing members' values are unchanged and that each new layout maps to the intended read.